After a function returns through an indirect jump (a `bx`-style return), the CPSR Thumb bit (bit 5) is set from bit 0 of R14. The jump target, though, is the popped or computed return address, which is not always what R14 holds at that point. As a result, the CPU can resume in the wrong ARM/Thumb state. The Thumb bit should follow the address actually jumped to.

At the end of these epilogues, the code computes `returnTo`, then calls `ARM.Recomp.IndirectJump(ctx, returnTo)` and `TailJump(ctx, linkRegister, returnAddress)`. After that it writes CPSR by clearing bit 5 and OR-ing in `(ctx.R14 & 1u) << 5`. The address handed to `IndirectJump` is `returnTo`, but the state bit comes from R14. When `returnTo` is loaded from the stack (a pop of the return address), R14 may still hold something else, and TailJump could probably modify context too. The Thumb flag then disagrees with the interworking bit of the real target. The fix is to take bit 0 from the same value that is jumped to.

The alternative would be to assign R14 before the write. That would change register contents the program can observe, so I'd rather reference the jump target directly. In each function the local has to be in scope at the `WriteCPSR`. Where it is declared inside a loop, I need to hoist the declaration. The same pattern repeats in many generated functions, under local names like `targ0`, `exitTo`, or `_tmp_19`, so all of them need updating, comments included. A test should return to a Thumb address (odd low bit) while R14 is even, and check that CPSR bit 5 ends up set. It should also check the reverse case.